From level 6 on, the in-game level time label does not show the right zone name: level 6 should read "CITY: …". Level 11 also does not play the second in-game music track. Both should work, and tests should catch it if either breaks again.

InGameInterface.Start works out the level times but never sets `zone`. The zone prefix on the LevelTime label therefore probably stays at its default for every level. The fix is to derive it as (currentLevel-1)/5 with integer division. That puts levels 1–5 in zone 0, 6–10 in zone 1 and 11 in zone 2, which matches how the cooldown bar is already gated at level 6.

The music problem is probably in SoundManager.AddMinigunSound. It writes into the shared `soundName` field, which other loop-music code likely reads, so setting up the minigun can disturb the music choice. I'll load the clip straight into minigunAudioSource instead. The catch should log the `sound` argument, since `soundName.name` could itself throw there.

In the tests, level 6 should assert the LevelTime text starts with "CITY: ". Level 11 should wait briefly, because the music probably starts after the level loads, and then check that loopAudioSource plays "Music_Ingame02".